When the add-in picks or accepts a new name for a path or target, it only checks for taken names with exact case. RAPID ignores letter case, so a name like "TARGET_10" next to an existing "Target_10" gets through and clashes. Free-name checks should ignore case everywhere.

IsDeclared in ValidateWorkObject already compares declaration names ignoring case, but it only covers task.DataDeclarations. Other places that look for a free name, such as CreatePath, the target naming helper and IsFreeName in the tool control, call Contains on task.PathProcedures, task.DataDeclarations and task.Targets. That lookup is probably case-sensitive, so it misses names that differ only in letter case. I will pull the case-insensitive name comparison out into an internal IsNamed helper that takes any IEnumerable of ProjectObject. IsDeclared becomes a filter on except that then calls IsNamed. Callers use IsDeclared for data and IsNamed for path procedures and targets.

I am not adding a case-insensitive Contains to each collection, because one shared predicate keeps the RAPID rule in one place. Those callers need a using for ValleTia.StationLogic. A test should show that typing "TARGET_10" when Target_10 exists is rejected and replaced, just like "Target_10" is, while a free valid name is still kept.